The export expand's enable check looks up whether the upper and lower jaw models exist using the old model identifiers from the VisLib core. Jaw models are now tracked under the newer dental-object identifiers. Because of this, export availability does not reflect whether the jaw models are loaded.

Right now the view model asks StateMachine.Instance.GetExistenceProperty for Core.UpperModel and Core.LowerModel. It combines those results with the "antagonistupperjaw" and "antagonistlowerjaw" conditional properties from DataManager, so export needs both jaws, and each jaw counts if its antagonist or its model exists. Jaw mesh existence is probably now registered under the eDentalObject keys from Dental.VisLibPP.Core, so the old keys probably never report the model as present. That would leave export depending only on the antagonist flags.

I'll add the Dental.VisLibPP.Core using and pass eDentalObject.Upper_Jaw_UMesh and eDentalObject.Lower_Jaw_UMesh instead. The antagonist lookups and the combining logic stay as they are. The Dental.VisLib.Core using stays too, since other parts of the file may still use it; that needs a look. A test should confirm that loading only upper and lower jaw meshes, with no antagonists, enables export, and that a single loaded jaw does not.